The workspace query code no longer builds against the current core types. The path step kind enum now spells its members MenuSuite and XmlPort. Identifiers also now expose their text under a different property name. Until these references match, lookups that turn a menu suite or XML port path into an object reference, and the trigger keys, break the build. Behaviour should stay as it was, with only the names updated.

This file maps a PrismPathStepKind to an ObjectReference. It still refers to the old member spellings Menusuite and Xmlport. It also builds a trigger key as "T:" followed by t.Item2.Value, which reads the trigger's identifier text through Value. The core model now uses MenuSuite and XmlPort for those enum members, and Identifier exposes its text as Name. So these references no longer compile. Other consumers are being updated the same way, to MenuSuite and XmlPort and to identifier.Value.Name. I am doing a plain rename here rather than casting integers to the enum. That matches them and avoids the numeric cast that other callers are dropping in favour of an explicit mapping. The procedure branch uses p.Item.Item3.Value and builds fine, so I leave it alone. Whether its Value means the same thing probably still needs a look.

The mapping must not move. MenuSuite still goes to ObjectType.MenuSuite, and XmlPort to ObjectType.XmlPort. The trigger key format "T:" plus the trigger name must also stay unchanged. A test should resolve menu suite and XML port paths to the right object types. It should also check that a trigger declaration yields "T:" followed by the trigger's name.